The batch progress form keeps the path of the file currently being processed in a field called "resolution", and updates it through a setter with the same misleading name. The comments even admit the name is wrong, and the setter's parameter shadows the field. Anyone reading or maintaining the progress code has to work out that "resolution" really means the current file path. Please rename these so the names say what they hold, without changing behaviour. The progress label and counter should look and act exactly as they do today.

Today BatchProgressForm stores the current file path in a string field named resolution, guarded by lockObject along with completedFileCount. The constructor seeds it with the first entry of filePathList when the list is non-empty. The worker loop calls SetResolution(filePosition++, path), which takes the lock, stores the position plus one into completedFileCount and the path into the field. GetShortenedPath reads the field to build the label text. The doc comment on the field says it holds the current path "despite its name". The setter's parameters are named completedFileCount and resolution, shadowing both fields, so its body needs this. qualifiers and a comment warning about the shadowing.

This is a pure rename. I'll call the field currentPath and the setter SetCurrentFile. I'll name its parameters filePosition and path, which match the values the caller passes. With no shadowing left, the this. qualifiers and the apologetic comments can go. The lock comment has to mention currentPath instead of resolution. I'm keeping the plus-one offset and the lock scope exactly as they are, so the first file still shows as 1 of total. I'm not folding the increment into the caller, because that would change what is stored and read in ways beyond a rename.

The field is private and the method is private, so the references should all be in this class. Still, I should search the project for resolution and SetResolution to be sure, including the designer partial. No behaviour changes, so the existing behaviour is what a test should pin down. It should check that the label shows the first path before processing starts, that the count reads position plus one after each file, and that an empty list leaves an empty label with the bar at zero.